The system-exit test checks that quitting leaves the user database and one dated database in today's History folder. It does not check that the exit handler Program attaches also backs up the purchasing data to this month's backup folder. That backup should be verified too, so it cannot quietly stop.

The test runs "systemExit$#$3" through the fixture window. It already clears today's History folder first, so a leftover run cannot fake a pass. Afterwards it asserts that User.db exists there and that exactly one "2*.db" file exists. What it never looks at is the purchasing-data backup that the exit handler Program attaches probably writes on exit. That copy probably lands under AppPath/Data/backup/<yyyyMM>, so a broken handler would still let the test pass.

I'll follow the same pattern as for History. I'll build the backup path from the current month and delete that folder before the run, so files from earlier runs or other tests in the month cannot count. Then I'll assert there is exactly one "*.db" file in it. Checking for a single file rather than just any file also catches a handler that writes duplicates.